The game-operation pop-ups still reach the operation IDs through `GameDefine.GameOperationID`, even though that enum is meant to be used from the shared `common.logic.game` namespace. The transfer concert hall/resort window should compare against the operation IDs from that namespace so it keeps compiling and stays consistent with the other operation windows.

ParseParam in the transfer window checks whether OptID is TRANSFER_CONCERT_HALL or TRANSFER_RESORT by qualifying through `GameDefine.GameOperationID`. It then calls `common.logic.game.GameOperationParam` with a full qualifier. The operation ID enum is being referenced from `common.logic.game` across the operation windows: tax-free chance, move money, and active skill all switch to the bare `GameOperationID`. The `GameDefine.` path is probably going away or no longer points at the same type, so this window has to follow.

I'll add a using for `common.logic.game` and drop the `GameDefine.` prefix on both comparisons. I'd rather do that than fully qualify each comparison, because it matches the sibling windows. I'm leaving the already-qualified ParseParam_ calls alone. The existing `GDE_ClientDefine` using could create an ambiguity on the bare name, which still needs a check. Behaviour doesn't change: any OptID other than the two transfers still skips parsing. A test only needs to confirm that both transfer IDs still route to their matching parser.